The enum of default-setting keys in Shared.Data.Models.Sources.Defaults.Enum stops at EncryptionMode. That means defaults for display, layout, rotation, alignment, minimum size, sync mode, AES type and similar settings cannot be named or stored. Those settings need keys so they can have configurable defaults like the existing colour and audio options.

The enum in Shared.Data.Models.Sources.Defaults.Enum lists keys such as BorderAltColour, FrameColour, AudioSynchronisation and EncryptionMode, with EncryptionMode last. Any setting without a member here has no key, so its default cannot be recorded. I am appending about twenty members: permanent display, line spacing, zoom and scroll offsets, view mode, aspect lock, selectable and non-selectable border colours, rotation, interlacing, RGB pixel format, fan and volume zoom factors, SQX sync mode, AES type, horizontal and vertical alignment, and minimum width and height. I add them at the end rather than slotting them into related groups. Reordering would shift the implicit integer values of existing members, and if those values are persisted anywhere, stored data would be misread.

The members have no explicit values, so appending is the only safe choice. I still need to check whether values are stored as integers or names. Code that switches over this enum, maps it to labels, or supplies per-key default values probably needs matching entries. Those are likely the other changes. A test should pin EncryptionMode's numeric value so it stays unchanged. It should also check that every new member resolves to a default and round-trips through whatever storage format is used.